On the device hover bar, the message icon and the listen icon do not open anything useful. The message icon should open the text-message window and the listen icon should open the listen-in window, the same windows the right-click broadcast menu and group meeting's listen button open.

The action enum already uses aliases so that names used elsewhere resolve to the values the hover bar raises: ConfigDevice equals MoreMsg, StartCreateGroup equals GroupTalking, and StartGroupVideo equals VideoMeeting. MIbroadcastSingle and StartDefenceArea, however, are separate members. Code that dispatches on Msg or OpenListen therefore probably never matches them, and neither do handlers keyed on the other names. I will turn them into aliases, MIbroadcastSingle = Msg and StartDefenceArea = OpenListen, with a comment naming the windows they open. That fits the existing pattern better than adding parallel handlers.

There are two risks to check. Removing the two members shifts the numeric values of StartVideoMeeting, StartCommonLocation and the members after them, so I need to confirm nothing persists or compares these values as raw numbers. Also, any switch that has cases for both Msg and MIbroadcastSingle, or for both OpenListen and StartDefenceArea, now has duplicate labels and must be merged. A test should confirm that each icon reaches its window.